When the signing, sign-and-encrypt and encryption flows save their output files, the log gets extra save records from the save helper on top of the messages these flows already write themselves. The signature save even has debug logging on. The log should hold one clear entry per saved file, written by the calling flow.

Each of these call sites passes saveResultLogRecord: true to ContentManager.SaveFileOnDisk, and the signature save also passes debugLog: true. Right after the call, the caller logs its own outcome: "Файл '{0}' с ЭП сохранён", "Шифрование успешно завершено…", or the ErrorFormat for a declined save. So the helper's own record probably repeats what the caller says, and the debug output adds noise. The fix is to pass false for both flags at every such call and leave the caller messages as the only record. I am not removing the caller logs instead, because they carry context the helper does not have, such as the flow name and the error result returned.

I pass the two flags as positional false, false. That means I have to check that the fifth and sixth parameters of SaveFileOnDisk are still these two flags, in this order. I also need to look for other callers that still turn them on. The bool return stays in use, and a false result still means the user declined, so that handling does not change. A test should save through each flow and check two things: the log holds only the caller's message, and declining the dialog still gives the error result.